The shell window's message and popup handling has several bugs. The close callback passed when showing a help message runs as soon as the message appears instead of when it fades away. After a popup closes, the main area stays invisible. A floating window near the top of the screen fails to open. Clicking inside a floating window closes it. A message shown with no timeout can still be hidden by an earlier timer. The aim is for messages, popups and floating windows to appear and disappear when the user expects, with callbacks firing at the right moment.

The message method sets `controlToHide` to `HelpLabel`, starts `opacityTimer` with `messageDuration`, and then calls `onClose` straight away. Any caller relying on that callback to chain work after the message goes away runs too early. The timer's hide handler is the point where the label actually disappears, so I'll keep the callback in a new `onMessageClosed` field and invoke it there. I'll only do that when `controlToHide` is `HelpLabel`, because the same handler also hides other controls and closes popups. I clear the field before calling the saved delegate, so that if the callback shows another message, it doesn't get the old callback fired twice or wiped out.

`ClosePopup` resets `XX.Opacity` to 0.0 while collapsing `PopupContainer`. `XX` is probably the content that gets faded while a popup is up. Leaving it at zero hides the page after the popup is gone, so it should go back to 1.0. The name is unclear, so I still need to check where its opacity is lowered to confirm 1.0 is the right resting value.

When a floating window opens, the wrapper grid's height is `p.Y - 20`. For a control within 20 pixels of the top, that is negative, and a negative Height on a framework element is rejected. I'll clamp it at zero with `Math.Max`. The `LostFocus` handler closes the window whenever the window itself loses focus. That includes focus moving to a text box or button inside it, which makes the window unusable. I'll close it only when keyboard focus is no longer within `floatingWindow`. A test should click a child control and check that the window stays open, then move focus outside and check that it closes.

In the method that takes an optional `timeout`, a null value leaves any running `opacityTimer` alone. A tick left over from an earlier message can then hide content that was meant to stay. Stopping the timer in the null case fixes that. Tests should also cover these cases: the message callback fires once and only after the timer hides the label; a popup close restores full opacity; and opening a floating window for a control near the top no longer fails.